Touch input leaves stale values behind. A single finger that stops moving on the screen keeps reporting its last drag. A two-finger pinch only resets to neutral when the first finger lifts. Drag should read zero while the finger rests, and pinch should return to 1 whenever either finger lifts.

In the single-touch path, the switch on the touch phase records oldTouchPos0 in one case. Only Ended zeroes dragValue, so a Stationary finger keeps whatever dragValue was computed on the last move. Callers probably read that as continued motion. The fix is to add Stationary as a case that falls through into the Ended branch, so dragValue is zeroed. No separate branch is needed. Canceled should probably also be checked for the same behaviour.

In the two-touch path, pinchValue resets to 1.0 only when touch0 is Ended or Canceled. Lifting the second finger skips the reset, and the else branch keeps computing from a touch that is going away. I'll extend the condition to check touch1 the same way and update the comment to say either finger resets the pinch. Tests should check three things: dragValue is zero for a Stationary phase, pinch is 1 after touch1 ends or is canceled, and pinch is still 1 after touch0 ends.